The dependency-handling code in the setup command that reacts to combo box changes sets and compares selection indices with bare numbers such as 0, 1, 3, 6 and 7. A reader cannot tell that 3 means "Required" or that 6 and 7 are the locked states without knowing the item order by heart. If the items or the installation action states ever move, these numbers will quietly point at the wrong entries. The selection logic should say which installation action state it means, while keeping exactly the current runtime behaviour.

The handler walks the dependent sub-instances and adjusts each dependency combo box based on the newly chosen `InstallationActionStateEnum` value. Throughout, it writes `SelectedIndex = 3` right next to `UiActionState = InstallationActionStateEnum.Required`. It checks `comboBox.SelectedIndex == 0` before prompting in the Suggested case and sets it back to 0 alongside `DoNotInstall`. It restores index 1 together with `Install`, and it keeps the box disabled when the index is 6 or 7. So the numbers and the enum names already sit next to each other; only the numbers state the position.

The problem is readability and fragility, not a behaviour bug. The combo box items are probably populated in the same order as the enum members, which is why these numbers line up with the states they sit beside. Nothing in this handler enforces that link. A reader has to infer it, and a reorder on either side would break it silently.

I plan to cast the enum member to int wherever an index is set or compared: `(int)InstallationActionStateEnum.Required` for 3, `DoNotInstall` for 0, `Install` for 1, and `LockedManufacturer` and `Lockeddisabled` for 6 and 7. I could introduce named integer constants in the class or map through the items collection by value instead of by index. Constants would just restate the enum under a second name and could drift from it. Switching to `SelectedItem` or `SelectedValue` would mean touching how the combo box is bound, which is a larger change than this cleanup needs. The cast fits what the surrounding code already implies, since each index assignment is paired with the matching enum assignment. The member name `Lockeddisabled` has unusual casing, but it is the existing name, so I use it as is.

This rewrite is only correct if the enum's underlying values really are 0, 1, 3, 6 and 7 for those members. That needs a look at the enum declaration before I rely on it; if any member has an explicit value or the order differs, the cast changes behaviour. The `-1` assignments that force WPF to raise a selection change are a sentinel meaning "no selection," not a state. They stay numeric. Comparisons against `comboBox` (the clicked box) and `comboBoxDependency` both get the same treatment, since both hold the same item list as far as this code assumes.

A few comments still talk about "index 3", "index 0" and "index 6 or 7". They remain accurate as positions, but they now read slightly off next to enum names. I might reword them later; it is not required for correctness. No other file needs to change, because the enum members already exist and no signature moves.

A test should pin the equivalence between enum values and item positions. It should assert that the integer values of `DoNotInstall`, `Install`, `Required`, `LockedManufacturer` and `Lockeddisabled` are 0, 1, 3, 6 and 7. Ideally it also checks that the combo box item at each of those indices corresponds to that state. A behavioural check should confirm that choosing Install on a parent still drives dependencies to the Required item and disables them. Switching back to DoNotInstall should restore the hidden Install choice and re-enable the box, except where the box sits on one of the locked states.